Several chat views guard against states that the surrounding code is not meant to produce: a null attachment or media result, a missing source search, and pin or mute taps on a mixed selection that shows no icon. These guards hide broken assumptions, so the views should rely on their callers' contracts directly.

In this view, the attachment handler returns early when OpenForAttachment yields a null result. The camera and gallery handler uses t.Result?.Item1, so it tolerates both a null tuple and a null byte array. Elsewhere, PinClicked and MuteClicked return early on NoAction, and the contact search page falls back to page 0 when contactSearch is null. I want each of these to state what it expects. The attachment result should not be null, the media helpers should always return a tuple, and only Item1 may be null when the user takes or picks nothing. I keep that Item1 check, because that case is expected. I drop the outer null-conditional and the attachment null guard.

The risk is cancellation. I still need to confirm that OpenForAttachment, OpenCamera and OpenGallery never return null when the user backs out. If they do, the continuation now faults, and DoNotReferesh stays set. For pinning, the UI test should stop tapping an invisible PinImage on a mixed selection. It should instead assert that the pin icon is empty and that the existing pin is unchanged afterwards.